In the file explorer tree view under Mono on Linux, double-clicking an already-selected folder starts renaming it instead of just opening or expanding it. Renaming should start only after a single slow click on the selected item, as on Windows, so that double-clicks behave normally and users do not rename folders by accident.

The tree view already has Mono workarounds, such as the MouseDown handler that selects the right-clicked node before the context menu appears. The remaining problem is label editing. Mono calls BeginEdit on the mouse down on the selected node, so the first click of a double-click already opens the edit box. I can't stop Mono from raising the edit, but I can cancel it in BeforeLabelEdit while the left button is held down. Then I start a WinForms Timer whose interval is SystemInformation.DoubleClickTime, and on its Tick I call BeginEdit on the selected node. The check on Control.MouseButtons matters: my own BeginEdit from the Tick runs with the button released, so it is not cancelled again, and an edit started from the keyboard or a menu goes through untouched.

A double-click on the node must stop the timer, and so must AfterSelect, because clicking a different node should never rename the previous one. I guard Tick against a null SelectedNode and limit the whole thing to PlatformID.Unix so that Windows keeps its native behaviour. A test should pin down that a double-click on a selected node does not enter edit mode. It should also check that a single click followed by waiting for the double-click time does enter edit mode, and that selecting another node in between cancels the pending rename.